The graph window's content view has no code-behind behaviour yet. Only an interface that lets charts convert a pixel point to data, or find the nearest point's stimulus, exists. As a result, picking a trace in the window's trace list does not make it the active trace. Dragging a marker with the mouse over the rectangular, polar or Smith chart also does not move it. Users expect both. A chosen trace should become active, and a pressed marker should follow the mouse while the left button is held and stop when it is released.

Right now the file only declares the chart interface with ConvertPointToData and GetNearestPointFrequencyInStimulusUnits. Nothing connects the view's XAML events to the GraphWindowViewModel. I need a partial GraphView UserControl that calls InitializeComponent. It reads the view model from DataContext as GraphWindowViewModel and tolerates null, because the DataContext may not be set yet when events fire. The XAML probably still needs a look, to confirm it names the charts Rectangular, Polar and Smith and hooks these handlers.

For trace selection I forward SelectionChangedEventArgs.AddedItems to TracesInfo.SendSelectTraceCommand, so the command logic stays in the view model. For dragging, the view model already tracks DraggedMarker, set when a marker is pressed on a chart. On MouseMove I act only when a marker is being dragged and the left button is pressed, and I pick whichever chart is visible. The rectangular chart maps the position straight to graph units through ConvertPointToData and passes false. The polar and Smith charts have no linear x-axis, so they snap to the nearest trace point's stimulus in SCPI units and pass true. That flag probably tells DragMarkerToXValue which units it receives.

On left-button-up I clear DraggedMarker. I also reset lastTraceData on the polar and Smith charts so the next drag reads fresh trace points instead of a stale cache. That field has to be accessible from this class. A test should check that a mouse move without a pressed button, or without a dragged marker, does nothing. It should check that each chart type forwards the right units flag, and that button-up clears the marker and both caches.